Inside the assembly there is no convenient way to build an OraNowaitOrWaitOrSkipLocked node from its choice item. The only way in is a protected, non-validating constructor meant for the serializer. Internal code needs a validating construction path, with and without location info, that matches the other Ora AST nodes.

Today OraNowaitOrWaitOrSkipLocked exposes a protected constructor taking the Choice<OraKeyword, OraWait, OraSkipLocked> item plus an int __filler. It assigns Item directly without checking it. Sibling nodes such as OraNoForce, OraLobCompressionClause and OraDropAllOrReuseStorage are getting a pair of internal constructors. Each pair runs MemberValidation first and then chains to the existing constructors: one chains to the filler overload, the other to the ref LocationInfo overload. I'll mirror that here so the node can be created the same way as the rest. The shape is this(MemberValidation(item) ? item : default, 0). I don't duplicate the field assignments. Validation presumably throws on a bad item, so the default branch should not be reached in practice. I'm not reimplementing the checks inline because MemberValidation already exists.

While in the file, I'll drop the Zenletia.Common.Collections and Zenletia.Common.Exceptions usings. The file probably no longer needs them, but I should confirm it still compiles without them. A test should check two things. First, both new constructors set Item. Second, the LocationInfo overload carries the location through. It would also help to show that an invalid choice is rejected by MemberValidation and never stored.